When the upload dialog runs under Mono with a SYNC1811 device, the SYNC1811 upload panel inside it comes up disabled and partly cut off, so the user cannot work with it. The download dialog cuts its SYNC1811 panel off on the right as well. Both panels should be fully visible and usable on Mono. A code comment about SYNC1811 matching is also wrong and should say what the code really does.

The upload dialog embeds `sync1811UploadForm` in `pnlBottom`, calls `display(index - 1)` and `Show()`, and never checks whether the form's `Right` or `Bottom` goes past `pnlBottom.ClientSize`. A form larger than the panel is clipped. The other problem comes from Mono's `ShowDialog`, which disables every open form. That includes a SYNC1811 form that is already embedded when the dialog opens, so it stays greyed out. I re-enable it in a `Shown` handler added in the constructor. The handler needs a null check because the form may not exist yet. Turning the embedded form into a UserControl would also avoid the disabling, but that is a much larger change. Right after `Show()` I grow the dialog's `Size` by the amount the form overshoots, using `Math.Max(0, …)` so the dialog only ever grows and never shrinks.

The comment near the `EC_getConverterType(devID) == "SYNC1811"` check says no SYNC1811 device can match there. That is wrong: such a device is still matched and switches the upload type to WAN. Only the comment changes; the code stays as it is. The download dialog needs the same fix for width after `sync1811DownForm.Show()`. A test on Mono should open each dialog with a SYNC1811 device and check that the embedded panel is enabled and fully on screen. It should also switch the upload type back and forth several times. The dialog should probably stop growing once the panel fits, but that depends on how `pnlBottom` is anchored, which I still need to check.